When a player creates a password room from the custom battle room screen's create tab, the screen that follows is wrong. The server's room info should bring up the ready screen by itself. Instead, the room screen or its create tab can stay up with it. Later, after leaving the room and pressing back on the select screen, the player should land on a clean main screen with no room window still open. Stale windows here confuse players and can take clicks meant for the screen underneath, so the whole create, leave and back trip needs to end in the right place.

Today, when the main scene quits, `_onQuitScene` in `WCGGUISceneMain` hides only `WCGGGUIWndMain` and the main bars. Its own comment says the other windows are left to their manager. The custom battle room screen and its create tab are probably shown as a view in the main window's place, tracked by `_m_eShowingView`. Once room info arrives and the game moves on to the ready screen, nothing hides that view. It stays up beside `WCGGGUIWndCustomBattleReady`. Because it never went down, it can still be showing when the player comes back to the main screen.

The fix belongs at the point where the main scene quits. Whatever view is showing in the main window's place should be hidden there, the same way the main window and its bars already are. I plan to call `_hideView(_m_eShowingView, ...)` with an empty completion callback, because nothing has to run after it. The other choice would be to make the ready screen, or the handler of the room-info message, close the room and create windows itself. That spreads knowledge of the main scene's views into code that should not care about them. It would also miss any other path that leaves the main scene while a view is up. Hiding the view on quit covers all of those paths at once. I'll also update the comment so it no longer says the other windows are left to their manager.

Edge cases. `_m_eShowingView` may hold a "no view" value when the scene quits, so I need to confirm that `_hideView` handles that quietly. The hide might also be animated or delayed. The empty delegate means nothing waits on it, but I should check that the view's state is cleared, so that coming back to the main scene does not think the view is still showing and reopen it. I also need to check that re-entering the main scene resets or restores `_m_eShowingView` the way the back button expects.

On the test side, the create-tab password test currently stops once it sees the `OBLANOR_008_019_ReqConfigCustomRoom` request with dungeon 1 and password "wxyz9". I'll carry it further. After the request, it should receive room info for the logged-in account and wait for the ready screen. At that point neither `WCGGGUIWndCustomBattleRoom` nor `WCGGGUIWndCustomBattleRoomCreate` may be showing. Next it receives `ZALSALIO_008_035_OnLeaveCustomTeam` and waits for the select screen. Then it clicks `backBtn` and waits for `WCGGGUIWndMain`. Finally it checks again that neither room window came back.

The room-info message the first test builds inline, with room 55 on dungeon 1, the host in slot 0 and slot 1 free, is what this test needs too. I'll move it into a private helper that takes the host's uid. Both tests can then share it: the first passes its own uid, and the new steps pass `WCGAccountMgr`'s UID. The class summary should also mention the new leave-and-return coverage.

The test pins down three things. The ready screen appears by itself after a room is created from the create tab. Leaving the room returns to the select screen. Going back from there reaches the main screen with no room window left over.